The test comments in the social, battle, menu and lucky draw suites begin with references like "Job 28:", "Jobs 11 and 21:" or "Issue 26:", or end with "(issue 48)". These numbers come from a work plan and issue list that a reader of the tests has no access to and no need for. They make the comments harder to read and will go stale. Each comment should describe only the behaviour its test pins down, in plain words. The test names, the test code and the meaning of the comments should stay as they are.

Almost every test in these classes has a comment that opens with a tracking tag. In the social tests, the class comment reads "Jobs 28-30: friends and requests, mail, help and contact." The friend request tests carry "Job 28:" and the mail test "Job 29:". The contact form and game guide tests carry "Job 30:". The mailbox-thread test and the reward page test carry "Issue 26:", and the mission reward test carries "Job 6:". Two inline comments above the news panel assertions end in "(issue 48)". The battle, menu and lucky draw tests do the same thing with other numbers.

Each tag points at planning material outside the code. The sentence after the tag already says what the test checks. For example: "a player found by id gets a friend request; that player accepts it on the request page and each is in the other's friend list." So the tag adds nothing a reader can act on. It also suggests a history the reader has to go and find.

I could keep the references but turn them into something more descriptive. There is nothing in the code to tie them to, though, so the honest fix is to drop them. Where a tag opens a comment, I remove it and capitalise the first word of what follows: "Job 30: contact us:" becomes "Contact us:". "Job 6: the news panel tells of" becomes "The news panel tells of". Where a tag is a parenthetical at the end, I remove the parenthetical. "there is no daily message: the news panel has neither row (issue 48)" becomes the same sentence without the bracket.

A few tags sit inside a sentence and need small edits to the wording around them. In the menu tests, "back from it leads to the list again, issue 26)" has to become "back from it leads to the list again)". In the battle tests, "ends with the battle's scene (issue 45): no exception" becomes "ends with the battle's scene: no exception". I check that every line-wrapped comment still reads as one sentence, and that the second line of each pair is left alone unless a tag sits on it. Some comments, like "Killing a wave brings the next one; killing the last wave wins: the victory shows.", lose a plural tag ("Jobs 11 and 21:"). Those only need the capital letter.

The change is spread over several test files: social, battle, menu and lucky draw, and probably others, which I should search for the same patterns ("Job ", "Jobs ", "Issue ", "(issue "). I should also check that no attribute, trait or test name depends on these numbers. The test method names, such as FriendRequestSentBySearchIsAcceptedAndBothAreFriends or ContactFormReportIsSentToTheServer, contain no numbers and stay as they are. Strings inside assertions, such as "There are 1 friend requests waiting.", are data, not comments, and must not be touched.

No code changes, so no new test is needed. The check is that the suites still compile and behave exactly as before, and that a search for those patterns finds nothing left in the comments.